The test for the old start path checks only that InitGame hands over to MainMenu with a title screen. It never checks that progress the player saved earlier is back once the title shows. That restore is the point of a real launch, so a broken load would go unnoticed.

Right now the test resets `CritterEscape.DefaultMenu` to "StartMenu", because other tests move it. It loads InitGame and asserts the active scene is still InitGame after two frames and MainMenu after two more. Then it looks for any `StartMenu` object. No player data exists beforehand, so it cannot tell a fresh player from a restored one. The menu helper in the other test file now waits for `ServerManager.Initialized`, so the title probably depends on server start-up. Checking for it at a fixed frame count could be too early.

I'll first start from loading and mark level 3 as completed with `Player.SetLevelProgress`. I'll call `Player.Save` and give it a few frames to land. Then I relaunch against the server, so whatever the title shows has to come from the saved data, not from memory. I keep both scene-name checks as they are. Instead of a single lookup, I run until `StartMenu.Instance` is set, which marks the title as ready. Finally the test asserts that `Player.LevelCompleted(3)` holds.